The tachometer and speedometer needle updates in Manager use a bare literal, 0.0174532925199433f, wrapped in a (float) cast, and repeat this in four places. A reader cannot tell at a glance that it is a degrees-to-radians factor, and the cast adds noise. I want these needle calculations to read clearly as a degrees-to-radians conversion, with the needles moving exactly as they do now.

Right now each of the four branches (tahoArrow, tahoArrow2, speedArrow, speedArrow2) copies the arrow's rotation, zeroes x and y, and sets z to the negated speedCamera divided by 4f for the tachometer or 2.6f for the speedometer. That value is then multiplied by 0.0174532925199433f and cast to float. The literal is π/180, and Unity already provides it as Mathf.Deg2Rad. The outer (float) cast does nothing: with a float literal, the whole expression is already float, probably because speedCamera is a float, though its declaration still needs a look. So I will swap in Mathf.Deg2Rad and drop the cast. I am not adding a local constant or helper of my own, because the engine constant says exactly what is meant and needs no new name.

The results should be the same to float precision. The long literal rounds to a float when it is compiled, and Mathf.Deg2Rad is the same π/180 stored as a float, so any difference sits at the last bit at most. I will leave the divisors 4f and 2.6f and the structure of each branch alone so that needle behaviour does not shift. Other parts of the project probably hold similar hand-written conversion factors and are worth checking for the same cleanup. A useful check is that, for a few sample speedCamera values, the z set on each arrow matches the old expression within a float epsilon.